Cancelling the Save As dialog after a document has already been saved still overwrites the earlier file, because the dialog remembers the previous name. Cancel should write nothing. A failed save should also not mark the outline clean or let the form close.

When no filename is passed, the save method shows saveFileDialog. On Cancel it sets canClose to false but carries on. If FileName still holds a name from an earlier save, it uses that name and calls SaveOutlineToFile. On OK it also clears outlineElementEditor.IsDirty before anything is written. So Cancel quietly rewrites the file, and a failed write still leaves the document marked clean. The fix is to return right after a cancelled dialog. Clearing FileName would be less direct, because the comment notes the stale name may still be there.

I also move SaveOutlineToFile ahead of the block that sets canClose to true. I set canClose to false in the catch, and I drop the early IsDirty reset, which the code after the write probably handles. For the same reason, the close prompt should set canClose to true before calling SaveOutline, so an exception in the save can turn it back to false. The test should save plants.seo, backdate its write time, choose Save As and cancel, then check that the timestamp has not changed.